The database wizard in VelreDex stops after the Oracle connection step. SQL Server users get a details page following the connection step, but Oracle users do not. Oracle should get the same follow-up details step, and Back navigation should return to the Oracle connection page.

The wizard's constructor registers the page instances, and the current Oracle entry is only DatabaseOracleConnectWizardPage. Forward navigation picks nextPageName with a chain of type checks on currentPage. DatabaseSqlServerConnectWizardPage leads to DatabaseSqlServerDetailsWizardPage, but no branch handles the Oracle connect page. That leaves nextPageName null there, and the code falls into its null handling. The backward chain likewise has a branch for the SQL Server details page but none for an Oracle details page. I mirror the SQL Server pattern rather than inventing a new mechanism. I register a DatabaseOracleDetailsWizardPage, add a forward branch from the Oracle connect page, and add a backward branch from the Oracle details page to the connect page.

The lookup is by string name, so I need to check that the new page's name matches "DatabaseOracleDetailsWizardPage". The page class itself has to exist in the project. What the details page does when it is last, such as finishing, probably depends on the null-handling path, and I should look at it. A test should check that Next from the Oracle connect page lands on the details page and that Back from the details page returns to the connect page.